In the welcome screen's online project list, left-clicking a project does not open it. Clicking an item should start downloading that project. Projects that are not public should first ask for their PIN, and cancelling the PIN prompt should leave everything untouched.

The list view in the welcome screen viewer has handlers for item sizing, but nothing that reacts to a left click on an online project item. I need a mouse-down handler that ignores any button other than the left one and finds the item under the cursor, probably through an existing GetItemUnderCursor helper. It does nothing when the click lands on empty space. The project's ProjectInfo.IsPublic decides whether a PIN is needed. For a project that is not public I show the WinForms EnterProjectPinDialog, seeded with the item. Because it is a Forms dialog I compare against System.Windows.Forms.DialogResult.OK and dispose it with using.

On cancel I return before either event fires, so no download starts. On OK I take ProjectPass. Then I raise StartDownloadingProject and ProjectItemMouseDown with the project info and the PIN, which is null for public projects. The handler still has to be wired to the list view's MouseDown in the XAML. A test should pin down four cases: right clicks do nothing, a public project passes null, a cancelled PIN fires neither event, and an entered PIN is passed through.